A local variable in the patient details code is misspelled as "emaiAddress", and related spelling slips appear in other files ("newFragement", "psysician", "onPositve"). These misspellings make the code harder to read and search. The identifiers should be spelled correctly, with no change in behaviour.

The patient display code takes the first entry of patient.EMailAddresses ordered by OrderNr. It stores it in a local called emaiAddress, shows its Address in textViewEmail, and makes symbolEMail and textViewEmail clickable when the address is not blank. The name is a typo, and it is used three times in that block. Renaming the local to emailAddress touches only that scope. Logic, ordering and the null and length guard on EMailAddresses all stay the same.

I am fixing the sibling typos in the same pass. These are the ReplaceFragment parameter newFragement and the psysician local, which I rename to relatedPhysician because the outer variable is already called physician. There is also the onPositve parameter in ShowTwoButtonDialog and ShowThreeButtonDialog. Those two are public methods, so any caller that passes onPositve: by name would break. I still need to search for named-argument uses. Positional callers are unaffected. No behaviour changes, so a successful build, plus a quick check that the email row still appears and is clickable, is enough.